When a player confirms a world name and then spins one of the name wheels before the server replies, the game saves whatever name the wheels show at reply time, not the name the server accepted. The locally stored world name, and the displayed player name built from it, should always match the name that was submitted.

Today OnNextButtonPressed calls GetWorldName() and passes the result to IntroServiceCallManager.Instance.SelectedName. Only the server call receives that value. When SelectedNameHandler gets success, it calls GetWorldName() again and stores the result in SelectionsManager.Instance.worldName. The existing comment already says the two reads can differ if a wheel moves while the request is pending. The "SetPlayerName" event is built from the stored value, so it carries the wrong name too. The fix is to keep the name in a field when it is sent and store that field on success. I could pass the name through the callback's object param, but the call currently passes null and I would have to check how IntroServiceCallManager forwards param. A field is simpler.

One edge case: pressing Next twice leaves the field holding the latest name, so an earlier success could store the later name. That probably needs a look. A test should move a wheel between sending and the success callback and check that the stored world name equals the one sent.